The core library and its types have moved from the Torlafen names to Alfa names (AlfaCore, AlfaWorkflowTemplate and so on). The workflow create-button permission strategy still points at the old names and no longer builds. It should use the new names and keep its behaviour.

Right now the strategy imports TorlafenCore and TorlafenCore.ModelSource.ModelSourceServices. Its permission check fully qualifies the enum as TorlafenCore.TorlafenWorkflowTemplate.Permissions.UseGeneralPermissions. Since the library now exposes AlfaCore and AlfaWorkflowTemplate, both the using directives and that qualified name break the build. A type alias or a shim namespace would only keep the old name alive, so I'm doing a straight rename in step with WorkflowCreateButtonFactory and AlfaPresentationObject. I'm also keeping the full qualification, AlfaCore.AlfaWorkflowTemplate, rather than shortening it.

The logic itself stays the same. The strategy still returns false when there is no restricted right and ObjectPermission differs from UseGeneralPermissions. The StartBaseClass check still accepts either FullClassName or ClassName. Before finishing, I still need to search the project for leftover Torlafen references, including comments. A build is the main check, plus a test confirming the permission outcome is unchanged for both permission values.